When the lock screen loads a second time, the banner ad has already been shown, and the upgrade message in the default case crashes with a null reference. That message should appear on every visit to the scene, not only the first, so it needs fixing.

Right now Start assigns unityPlayer and activity only inside the branch guarded by Globals.adsState != 1. That branch sets adsState to 1 and calls addAdvertisementBottom, so the bottom banner is added just once across scene loads. The default case later calls activity.Call("UpgradeMessage"). On any scene load after the first, adsState is already 1, activity stays null, and that call throws. The existing comment at that spot already notes this.

The fix is to get the UnityPlayer class and currentActivity at the start of Start, before the adsState check. The check itself stays, so the banner is still added only once. Fetching the activity again on each load is cheap and avoids keeping stale state in a static. With the cause gone, the warning comment can go too. A test should load the scene twice and reach the default case, then confirm UpgradeMessage is called without an exception and the banner is added only once.